Under Mono on Linux, DataReceived is raised by a background watch thread that runs while the serial port is open. If the port is closed and reopened quickly, the watch thread from the earlier opening can still see the port as open and keep running beside the new one. Both threads then raise DataReceived, and handlers see the same data twice. Each opening should have exactly one active watcher.

WatchDataReceivedUnderMono starts a background thread that loops every 10 ms. The loop runs only while _internalPort.IsOpen and the object is not _disposed. Each time BytesToRead grows past what was waiting at the last event, the thread raises the event with a Chars argument. Apart from an exception, the loop's only way to stop is finding the port closed or the object disposed. A close followed quickly by another open, inside one sleep, never shows the old thread a closed port. That thread keeps going, the new opening starts a second one, and both fire for the same bytes.

I want each thread to know whether it is still the current watcher. I'll keep a volatile Thread field holding the watcher of the latest opening. I'll set it just before Start, and the loop will also require that field to equal its own thread. Because the lambda has to refer to its own Thread, I declare the local as null first and assign it afterward. A generation counter or cancellation token would also work, but comparing the thread reference needs no extra state. volatile makes sure the old thread sees the new value on its next check. An old thread may still raise one more event before it notices, which is acceptable. The doc comment needs a note saying the old thread ends on reopen. A test should open, close and reopen quickly, then check that data arriving once raises DataReceived only once.